Connection strings that name only a DSN, such as "DSN=x;UID=u" with no Provider or Driver, currently get no database type at all, even though the DSN is registered on the machine. Separately, IsVerySame treats two connection strings for the same database as different when only their User ID differs. Both should be recognised correctly so that matching and type detection behave as users expect.

In the type-detection routine, when the provider is not one of the listed kinds and is not wrapped in braces, the final else returns "" at once. That covers the empty case too, so a string with neither Provider nor Driver never reaches the code further down that looks up the DSN name under the ODBC Data Sources registry key. That lookup is meant for exactly these strings. I'll narrow the else to non-empty providers, so an empty provider falls through to the registry lookup while unknown non-empty providers still return "". I'll also update the comment above the lookup to name the DSN-only case. A test should check that a "DSN=x;UID=u" string with a registered DSN now gets a type, and that an unrecognised non-empty provider still yields "".

For IsVerySame, the comment already says strings that differ only in options such as the password should match. But the comparison uses DataSourceName, which probably includes the user, so a different User ID breaks the match. I'll parse both strings into OleCSNInfo objects, blank UserID on each, and compare their DataSourceName values. I parse a fresh copy of this instance's string rather than clearing its own UserID, so that calling IsVerySame does not mutate the caller's object. The DBType check still uses this.DBType, which should be unaffected. Tests should pin that strings differing only in User ID match, and that different data sources still do not.